When the user's catalog is downloaded, the book and thumbnail files are not necessarily on disk when the download call returns, so callers and tests cannot rely on the files existing afterwards. The download should finish writing the files before the catalog save step runs and before the call returns.

The catalog download loop calls SaveBookFile for the book and thumbnail without awaiting it, then awaits SaveBookAsync(book). The update branch, where res.Bookfile differs from book.BookFile, does the same with SaveNewBookFile and the thumbnail. Those helpers are probably asynchronous, so the work is fire-and-forget. The catalog record can be saved before its file exists, a failure inside a download goes unobserved, and DownloadUserCatalog can return while writes are still in progress. The fix is to await each helper call in place. The surrounding method already awaits, so this is the smallest change. It also keeps the order: file first, then thumbnail, then the record. Another option would be to gather the tasks and await them together. That would change how errors and ordering behave, and the gain would be small.

Awaiting does change the failure behaviour. An exception from a download now reaches the caller, so I still need to check how callers handle that. The tests should drop their polling. After DownloadUserCatalog returns, the book file for id "2" should exist right away. After the server switches the book file, the stored Bookfile should equal "files/books/algebra-2.pdf" right away, and the file size should differ from before.